Two problems in the image view model. Flipping horizontally when no image is loaded crashes instead of doing nothing. Also, when a calibration change takes the path that skips normal processing, the one-shot "ignore undo" state is never cleared, so it seems to carry over. The next real calibration edit can then be left out of undo history. Both should behave predictably: no crash, and no lost undo entries.

FlipImageHorizontalAsync reads Image.ImageLayer.PixelWidth right away and clones the layer into a TransformedBitmap. If ImageLayer is null, that throws a NullReferenceException. I plan to wrap the whole body, both the bitmap flip and the measurement transform loop, in a null check. The measurements are moved with the Matrix(-1, 0, 0, 1, width, 0), which needs the image width. Flipping them without an image would have no sensible reference, so skipping both together keeps them consistent with the bitmap. A test should call the flip with a null ImageLayer and assert that it does not throw and that the measurements are unchanged.

In the calibration change handler, ProcessCalibrationUpdate and the undo recording sit inside a guarded branch. calibrationIgnoreUndo is probably a one-shot flag set before an undo or redo applies a value, so that change is not recorded again. When the branch is skipped, nothing clears the flag. It probably stays set and suppresses the next genuine change. I'll add an else branch that resets calibrationIgnoreUndo to false. I'll also correct the comment, since a null calibration now skips only the update and not "everything". It still needs a look whether the flag is cleared anywhere else. A test should trigger the skipped path with the flag set, then make a real calibration change and check that it lands on the undo stack.